When the barcode symbology is switched in the WinControls barcode control, the new barcode loses the configured left, right, top and bottom quiet zones. It can also lose text the user entered that the previous symbology could not encode. The replacement barcode should keep both, so switching types does not silently discard settings.

The code that builds tempBarcode from the current _barcode copies BarColor, TextColor and Font but none of the quiet zone properties. The replacement therefore falls back to default margins. It also always assigns _barcode.Data to the new instance. If the earlier symbology rejected the user's text, that text is probably held in _textToEncode and not in _barcode.Data, so it is dropped. The catch branch then overwrites _textToEncode with _barcode.Data, which erases the pending text even when the new type also cannot take it.

I'll copy the four quiet zones alongside the other properties. For Data, I'll prefer _textToEncode when it is non-null and fall back to _barcode.Data otherwise. On success I clear _textToEncode. On failure I keep whichever value was tried, so the pending text carries forward across repeated switches. A test should switch from a type that rejects some input to one that accepts it and check that the text comes through. It should also check that custom quiet zones survive the switch.